The USB device scanner test orders its results with a hand-made ranking based on product name and vendor ID. That ordering is hard to read and fragile. The test should instead compare devices in a simple, deterministic order, sorted by product name, so that it stays stable and easy to maintain.

The test in UsbDeviceScannerTests asserts the list from UsbDeviceScanner.GetConnectedDevices() after ordering it with a nested conditional. An empty ProductName ranks 1, vendor 0x0403 ranks 0, and everything else ranks 2. This encodes knowledge of the specific fixture devices, and anyone reading it has to work out why "VarioPro2 80" comes first and the nameless FTDI device comes second. The ranking would also break silently if another device or vendor were added. Sorting by ProductName with StringComparer.Ordinal gives a total, culture-independent order, so the result does not vary by machine locale.

Under ordinal comparison the empty string comes first. "Vario 340" comes before "VarioPro2 80" because the space sorts before 'P'. The expected collection therefore becomes the nameless 0x0403/0xfe8e device, then 0x0904/0x6201, then "VarioPro2 80". The two FTDI entries share IDs but differ in name, so ties do not arise. The ScanNonUpdatableDevices assertion keeps expecting only "VarioPro2 80".